In CurvatureManager, the field `horizontalStartPosition` is misnamed. It does not hold a start position. It holds the sign, -1 or +1, that `offset.x` steps by toward `nextHorizontalCurve`. The field should be renamed to say what it holds, so that readers do not misread the curve-easing logic.

The private float `horizontalStartPosition` is set to -1 when `nextHorizontalCurve` is less than `offset.x`, and to 1 otherwise. The update then lerps `offset.x` toward `offset.x` plus that value, scaled by `Time.deltaTime*Parameters.ChangeCurveSpeed`. It compares the field against -1 to decide which overshoot check snaps `offset.x` to the target. The comment above the assignment already calls this a step direction, but the name suggests a stored position. That makes the lerp read as if it aims at a fixed origin.

I am renaming the field to `horizontalStepDirection` to match the comment and what the code actually does. I am not changing its type to an int or a bool, because that would alter the float comparison and the lerp arithmetic. This is a naming-only cleanup. The field is private, so its uses are probably limited to this class, but I will still search the project to be sure before compiling. Behaviour must stay identical. A test could drive `offset.x` toward targets above and below it and confirm that it snaps to `nextHorizontalCurve` exactly as before.